The background-scaling script stores the sprite's width in a variable named worldScreenHeight and its height in one named worldScreenWidth. A comment has to warn readers about this. The names should say what the values hold, so the scaling code can be read and changed without confusion. Behaviour must stay exactly the same.

Right now the code resets localScale to one. It reads sprite.bounds.size.x into worldScreenHeight and size.y into worldScreenWidth. It then divides cameraWidth by the first and cameraHeight by the second. The maths is right, since x is width and y is height, but the names say the opposite. Only the comment above them keeps a reader from "fixing" the division the wrong way. I'll rename the two variables to spriteWidth and spriteHeight. Then the comment can go, because the names alone make its warning unnecessary. The divisions keep the same operands, so the resulting x and y scales do not change.

A sibling script that uses a 2.6f camera-height factor has the same swapped names and the same warning comment. I'll rename it the same way so the two stay parallel. GameOverScript has similarly misleading names: score holds the player name, and TotalLength is the parse index. I'll give those clear names too, again without touching the logic. Nothing else should need to change. Since this is a pure rename, any check only needs to confirm that the background still fills the camera view at a couple of aspect ratios, as it does now.